The alarm filter editor subscribes to value changes of its DataObject property when loading, but it never unsubscribes. The property descriptor then keeps a reference to the editor after Shutdown, so closed editors can stay in memory. The editor should release this subscription when it shuts down, so that it can be collected.

Right now, the load path attaches an empty inline lambda through DependencyPropertyDescriptor.FromProperty(DataObjectProperty, typeof(AlarmFilterEdit)).AddValueChanged(this, ...). A descriptor value-changed subscription is held by a long-lived descriptor, so it probably roots the AlarmFilterEdit instance. Shutdown only clears loadingControl, calls base.Shutdown() and then Dispose(), and nothing ever removes that subscription. Because the handler is an anonymous lambda, RemoveValueChanged could not be given the same delegate anyway. So I store the handler in a field, dataObjectValueChanged, initialised to an empty delegate. That keeps the current do-nothing behaviour, and Shutdown can pass the exact same instance to RemoveValueChanged before base.Shutdown().

Removal also has to work if the control shuts down before it ever loaded. RemoveValueChanged for a handler that was never added should probably be harmless, but I need to check that. A test should load the editor, call Shutdown, and then confirm through a weak reference that the editor can be collected.